Logging out while a connect or reconnect is still running can leave the hub connection alive, or re-enable automatic reconnection after sign-out. Separately, a refresh that fails after the hub has started leaves the connection open while the status says disconnected, so it is probably never re-established cleanly. Sign-out must reliably end the connection, and a failed connect must leave the service in a consistent state.

Today DisconnectAsync clears _shouldStayConnected and calls StopWatchdog before it takes _connectLock. If a ConnectAsync holds the lock at that moment, it probably sets the stay-connected flag and starts the watchdog again once it proceeds, undoing the logout. Two DisconnectAsync calls running together can also both stop the same watchdog. I move both steps inside the lock so they are ordered against any running connect. The watchdog comment then needs a small fix: the watchdog's connect waits for the lock while the disconnect runs, rather than holding it. The watchdog calls DisconnectAsync itself when its token is cancelled, so StopWatchdog under the lock still needs a look to make sure it never waits on the loop that called it.

In ConnectAsync's catch, a failure after the hub has started sets the status to Disconnected while the hub stays started. The watchdog probably checks IsConnected and so never reconnects. If IsConnected is true, I stop the hub before setting the status. A test should drop the connection while a prompt is open and expect the "Nicht mit Server verbunden" error, and should log out and back in as another user to check that the new user's data loads.